Several menu screens misbehave. Once steering is set, "choose mode" skips the game-mode panel and jumps straight to level selection. Best times on the win and fail summaries print as padded seconds rather than minutes and seconds, so 125 s does not read "02:05". Summary stars can only go off, so a later, better win still shows the earlier, lower star count. After a crash the continue panel never appears and the game simply ends. After buying a protection, the continue screen should already count it. Players need each of these screens to be correct.

When setSteering is already 1, EnterChooseMode calls EnterLevels, so panelChooseMode is never reached. I want that branch to do what the other menu transitions do. It should call DisableAll, set currentMenu to panelChooseMode, activate the panel and run AnimateShow on it. Setting currentMenu matters because I expect back navigation to depend on it. Going back from the level list should return to the mode panel, not leave the levels panel up. The first visit, which goes through steering setup, keeps its path.

The best-time labels call ToString("00:00") on a float number of seconds. That is a custom numeric format, so it only pads digits and never divides by 60. The current time and target time labels in the same method already convert by hand, with (int)value/60 and (int)value%60, each formatted "00" and joined by a colon. I will use the same expression for summaryBestTime and for summaryFailedBestTime. A shared helper would be tidier. But the file already repeats this inline pattern, and keeping it the same makes the change easy to check. The int cast drops fractions, which matches how the other labels behave.

The star loop starts at Timer.score and only sets enabled to false. A star hidden on one summary stays hidden for every later summary until the scene reloads. The fix is to visit every index from 0 and set summaryStars[i].enabled to whether i is less than the score. That makes the display depend on the current score alone. A score of 0 hides all stars, and a score at or above the array length shows them all.

ShowContinue fills protectionsFromGameModeLabel and hides panelGame, then calls CancelContinue. So the continue panel is skipped and the game goes straight to game over. Instead it should activate panelContinue and animate it in. The player can then press UseContinue or cancel from the panel itself. In ShowBuyProtections the purchase callback calls ShowContinue before ConsumeProduct grants the product. The label is then built before crashProtectionBought can change, so it shows the old count. Moving ShowContinue after the success branch lets the label read "unlimited" once the purchase goes through. A failed purchase still returns to the continue panel, because the call stays outside the if.

A related problem is in CamSmoothFollow's game-over orbit. It rotates the camera's position about the world origin, so the further the boat is from the origin, the further the camera swings away from it. That needs to rotate the offset from the target and add the target position back. The tests also need a couple of small helpers in the shared base, one for the current boat and one to advance frames.

The tests should check several outcomes. Pressing EnterChooseMode with steering set should show panelChooseMode, and going into a mode and back should return to it with panelLevels inactive. Hitting a building twice should leave panelContinue active with time scale 0 and the protections label at "1". Pressing UseContinue should then bring back panelGame, set time scale to 1 and spend the mode's protection. Two wins in a row should check both summaries. A 125 s win should show "02:05" with one star. A following 50 s win should show all three stars and "00:50", which proves stars come back on. A failed level with a stored time of 125 should read "02:05". Finally, the game-over camera at z 200 should stay within a couple of units of the boat in x.